In the DocumentComplete handling for task 2, the page's lowercased HTML is held in a variable named `k`. The name says nothing, and that makes the marker search and amount extraction hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

In case 2 the code reads `doc.body.innerHTML`, lowercases it into `k`, and checks for "color: green". If the marker is missing it sets `MyAmount` to "error". If "loadingdiv" is absent it takes 20 characters starting 15 past the marker and trims them using the dollar sign and ampersand. Because `k` is a one-letter name, readers have to trace back to learn it holds the whole lowercased body. Renaming it to `html` makes each `IndexOf` and `Substring` call read plainly. I considered factoring the repeated `IndexOf("color: green")` into its own variable, but that goes beyond a pure rename, so I am leaving it.

The variable is declared in this case block, so only its declaration, the ToLower assignment, the two conditions and the Substring call need the new name. The name must not collide with anything else in scope; that still needs a quick check. Nothing else changes. The marker strings, the offsets 15 and 20, and the "error" fallback stay as they are. Any test should therefore show the same `MyAmount` results as before: an amount such as "12.34" for a ready page, "error" when the marker is missing, and no update while "loadingdiv" is still present.